The country and signature-check enum members in DbSystemParameters have been renamed, along with the licence type values, so the shared region logic no longer builds against them. Its country-row check also relies on an integer conversion call that needs to move to the shared converter. The region lookup and country check should compile against the new names and behave exactly as they do today.

Resolving region info checks `region.Country` against `CountryCodes.NONE` in three places. The first copies the region's own country when one is set. The second decides whether to walk ancestors, which happens when the country is unset or `SystemCurrency` is empty. The third, inside the ancestor loop, fills a country that is still missing. Since the "no country" member is now `Default`, I swap the name in all three places and keep the comparisons as they are. What I can't confirm from the name alone is that `Default` still carries the same underlying value as `NONE`. Country codes are persisted and the country-row check compares `(int)countryCode`, so I need to look at the enum definition before relying on it.

In the country-row check I replace the `row[0].ToInt32()` extension call with `SafeConvert.ToInt32(row[0])`. That is probably the shared converter the rest of the code now uses. The null and `DBNull` guards stay in front of the conversion, so skipped rows behave as before. I still need to check that `SafeConvert.ToInt32` handles boxed longs and decimals the way the old extension did.

Tests should pin down several cases. A region with a `Default` country must fall back to its ancestors. A region with both country and currency set must not read its ancestors at all. `State` must still come only from ancestors. In the row check, `DBNull` rows must be skipped and a matching integer must return true.